The month picker in the farm field list breaks in two ways. On a device whose culture does not use English month names, choosing a month fails, because the list shows localized names that the setter cannot parse. Picking a month with fewer days than the current date, such as moving from 31 March to April, crashes instead of landing on the last valid day. Changing dates quickly can also leave the list with duplicated or stale rows, or stuck on the loading indicator after an error. The month picker should work in any culture, clamp the day, and always show the latest data.

The Months list builds its names from CurrentCulture, and the SelectedMonth getter also uses CurrentCulture. The setter, however, parses the chosen name with ParseExact against InvariantCulture. The round trip therefore works only where the current culture uses English month names. In other cultures the setter throws. The fix is to parse with CurrentCulture, so the parser matches the source of the names, and to update the doc comment that currently describes the mismatch. Switching Months to invariant names would also work, but it would show English to users in other cultures, so I won't do that.

The setter also keeps SelectedDate.Day when it builds the new DateTime, and the existing comment already admits that 31 March moved to April throws. I'll clamp the day to DateTime.DaysInMonth for the target year and month. This also covers February in leap and non-leap years, so 31 January becomes 29 February in 2024 and 28 February in 2023. The RaisePropertyChanged call stays as it is.

The SelectedDateChanged handler is an async lambda that awaits OnSelectedDateChange. The comment there notes that the raiser does not observe exceptions from it. If the load fails, the error is lost and IsLoading probably stays true. I'll wrap the await in a try/catch that writes the exception to Debug and resets IsLoading on the UI thread via RunOnUIThread. This does not surface the error to the user, but it stops the spinner from hanging. I should check that Debug is imported in this file.

PopulateFieldRows clears FieldRows at the start and AddRanges the sorted rows at the end. Each step is marshalled to the UI thread. If two date changes overlap, both loads can append, or an older load can finish last and overwrite newer results. I'll take a version number with Interlocked.Increment on entry. In the final UI callback, I'll skip the update unless that number still matches a Volatile.Read of the counter. When it does match, I'll clear FieldRows again right before AddRange, so any rows added since the first clear are gone. Cancellation tokens would be cleaner, but threading them through the loading code is a larger change. The version check is local to this method.

Tests should cover the following. Setting SelectedMonth with a localized name under a non-English culture works. Moving from 31 March to April gives 30 April, and moving from 31 January into February gives 29 or 28 depending on the year. Two overlapping PopulateFieldRows calls leave only the second call's rows, with no duplicates. A throwing load leaves IsLoading false.